Two things need fixing. First, if an action given to a USB device communicator throws, whether it is the specified action or one from the queue, the error should be logged. The worker should then keep going and should not stay busy. Callers that wait for the queue to drain, or that dispose the communicator, must not hang. Second, the "set calibration maximum" package goes out with the command byte meant for the minimum, and the minimum with the maximum's. The maximum should use 0x03, so calibration is written to the right slot.

The pedal test today expects CreateSetCalibrationMaxDataPackage(1, 0x1234) to produce 2, 0x30, 0x04, 1, 0x12, 0x34. That only matches the current utility, which has the max and min setters' command bytes swapped. I'm swapping them back in AnalogUtilPIC, so max carries 0x03 and min carries 0x04. The expected array here has to change to 0x03 to pin the corrected max layout. Nothing in the hunks I'm touching asserts the min package, so I should check whether some other test covers CreateSetCalibrationMinDataPackage. If none does, one asserting 0x04 would keep the pair from drifting again.

For the worker, an exception escaping an action probably either kills the loop or leaves its busy state set, so IsQueueEmptyAndTasksDone never becomes true. The test sets a specified action that unsets itself before throwing, so it fires once instead of on every pass. It then uses Fence(pedal) to let the worker get past it, queues a throwing action, and waits for IsQueueEmptyAndTasksDone. Placing this before the existing dispose-timing check matters: the assertion that Dispose finishes in under 1200 ms then also shows the worker is still responsive after both failures. I'll leave the "queue is over 500 long" log check as it stands. The move to ConcurrentQueue and the locking around hostedDeviceCommunicators are separate changes.